The comments in the Parts class are written in English, but the team maintaining this game wants its source comments in Japanese so that they can read and keep them up to date easily. Rewrite the English comments in Japanese, here and in the other files that have them, such as the billing code. Each comment must keep its exact meaning. The code itself must not change.

The Parts class has several English comments. The class comment says a part holds a PartsData model, a level, experience, a grade and a feature, and that its performances are the model's values raised by level and grade. SetRandomGrade gives a grade from 0 to 3, with higher grades less likely, and the bonus in percent lifts the result. GetLevelUpInfo returns the levels gained and the experience left over when exp is added. GetPerformances returns every performance in performance-id order, which is the index in PartsData.PERPARAMS. GetEvolutionParts finds same-model parts in the store that can be used up to raise this part's grade. I want Japanese versions that say exactly these things and nothing more. I keep identifiers like PartsData.PERPARAMS, bonus and exp in Latin letters so the comments still point at real names.

This is a comment-only change, so no logic, signature or constant moves. The same translation goes through the other files, including the billing header comment. There I keep its meaning exactly, without adding or explaining anything. There is no behaviour to test. The useful check is that the project still builds and that the files are saved with an encoding that keeps the Japanese text intact. I also need to read each new comment against the code it describes, so that none of them drifts from what the method really does.